Cleaning up old take-meal records and fetching recent take-meal serials both depend on a time cutoff that is embedded in SQL. Today that timestamp is written in whatever format the machine's regional settings produce. On machines with non-default date formats, MySQL may misread the cutoff. That deletes the wrong rows or returns the wrong serials. Both queries should behave the same on every locale.

In the cleanup method and in GetTakeMealSerial, the cutoff is built from RMSDateTime.Now shifted back by days or minutes. It is dropped straight into an interpolated string, so it calls the DateTime's default ToString(). That output follows the current culture. It might be "3/5/2024 2:07:09 PM" or "05.03.2024 14:07:09", with day/month order and AM/PM varying by locale. MySQL expects an ISO-like literal such as 2024-03-05 14:07:09 when it compares against created_on. Anything else can be rejected or misparsed, and the comparison may then go wrong quietly.

I'll format both values explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, which needs a using for System.Globalization. HH gives a 24-hour clock, and the invariant culture stops localized digits or separators from leaking in. I considered switching to parameterized commands, but the call sites only take a raw SQL string. I don't know if DataManager.IData supports parameters, so that needs a look first. A fixed format is the smallest correct fix. Dropping sub-second precision is fine for these cutoffs. Other places that embed dates in SQL this way probably have the same problem and should be checked. A test should set a culture like de-DE or en-US and assert that the generated cutoff string is the ISO form.